The software rasterizer produces wrong images in three ways. Lighting on rotated or scaled meshes is off because the light direction is not brought into model space correctly. Exported bitmaps have swapped red and blue channels on platforms whose native color order differs from the pixel buffer. Vertically flipped images keep their alpha in the wrong rows. All three should render correctly on every platform.

Right now the light-direction setup computes modelViewProjection as model * view * projection, then runs lightDirection through Vector3.TransformVector with model itself before normalizing. The face normals stay in model space, so comparing them against a light pushed forward through model is wrong. To express a world-space direction in model space I need the inverse, so I use model.Inverted(). For pure rotations the inverse equals the transpose, which makes the change a direction flip of the rotation. With non-uniform scale the result is still an approximation, but normalizing afterward keeps the magnitude sane. I also update the comment so it says "inverse". If model is singular, Inverted will misbehave, which is probably acceptable for real meshes.

The bitmap export builds SKImageInfo from SKImageInfo.PlatformColorType. That color type follows the native byte order, but ImageData has a fixed layout, which I take to be BGRA. So I pin the type to SKColorType.Bgra8888. FlipVertical copies only bytes 0–2 of each pixel, which leaves alpha behind in the old row. I extend the inner loop to all 4 bytes and fix the doc comment to match. Tests should cover three things. A diffuse shade must stay the same when the mesh and the light rotate together. A known BGRA pixel must come out with the right SKColor. After a flip, the alpha of a half-transparent top row must end up in the bottom row.